In BonusCrateController, the touch hit-test copies HitPrecision into a local variable that is used once and adds nothing. This is part of a wider cleanup of single-use temporaries across the game scripts. Inline it so the check reads directly, with behaviour unchanged.

Right now, when a new touch begins, the controller converts the touch position to world space. It then copies HitPrecision into a local called precision and compares the 2D distance to the crate's position against it with a less-than-or-equal test. The local is read exactly once, right after it is declared, so it only adds a line between the worldPosition declaration and the explanatory comment. Using HitPrecision directly in the comparison keeps the same bound and the same inclusive comparison. I'm assuming HitPrecision is evaluated once either way, so nothing observable changes.

I'm keeping the z-depth comment and the Vector2.Distance call exactly as they are. The Vector2 comparison still matters because ScreenToWorldPoint fills z with the camera's depth. The other scripts are getting the same treatment, so this fits the pass. No new test is needed. At most, an existing check should confirm that a touch exactly at HitPrecision distance still pops the balloon.